The passengers flow report undercounts when a vehicle mixes a both-way passenger sensor with an in-only sensor. If the both-way sensor counts passengers at a stop but the in sensor counts none, that stop is left out, so its passengers are missing from the total. A setup where the both-way sensor counts three passengers and the in sensor counts none should report three passengers, not zero.

In the grouping loop, a stop enters the day's list, and its totalRotation enters TotalPassengers, only when PassengersIn plus PassengersOut is above zero. A separate, independent branch adds every stop when isOnlyAllSensor(sensors) holds. With a both-way sensor and an in sensor together, neither branch fires for a stop whose only count is PassengersAll, so the stop is dropped. The existing comment also admits a second fault: with only both-way sensors, a stop that passes the count check is added twice, and its toggles are summed twice in the daily figures.

The simplest fix is to add PassengersAll to the count check and turn the only-both-way branch into an else. A stop with any count is then added once, and the fallback only picks up empty stops in all-both-way setups. I would rather do this than special-case mixed sensor sets, which would leave the duplicate in place. I should check that totalRotation really includes the both-way count. If it does not, the stop would be listed but still add nothing to the total. The test should run the report in its own process, with three pulses on the both-way analog input at Din 0 and none on the in sensor at Din 1 over an hour. It should assert that the report finishes and that TotalPassengers is 3.